This file, and several others that share its enums, refer to enum members that do not match the current definitions of MonsterScale, the spawner enum and RunStatus, so the project does not build. The monster check and the pickup-hint check need to use the values that really exist. The monster check's meaning and its doc comment should match those values. Nothing else should change: allies and actors without actor or character data still never count as monsters.

CalculateIsMonster returns false when there is no ActorSubData, when MonsterAllyType is above zero, when CharacterInstanceSubData is null, or when the scale is at most MonsterScale.IndividualMonster and the spawner type is at most MonsterSpawner.NotASpawner. Those two names, and RunStatus.NotInRun in the pickup-hint condition, probably no longer exist in the enums. Other call sites break in the same way with NoRun, NotRunning, NotSet, SelectingStartingTile and GameRunStatus.None. I am not going to add aliases to the enums. I will point every caller at what the enums define now: MonsterScale.None, MonsterSpawnerType.None and RunStatus.GameStart. That keeps a single value for "not in a run" and no stale synonyms.

This changes the monster threshold. Only an actor with scale None that is not a spawner is now excluded, so anything with any real scale counts. I will rewrite the doc comment to say that. The note about ShouldBecomeAllied says the logic is meant to be similar, so that method still needs a look. The pickup hints now skip the GameStart state, on top of the existing server, controlled-entity and chunk checks. The sibling files change in the same spirit: MonsterScale.Major becomes Normal, plus the ability-type names and the GameEntityType "unset" value. Tests should cover these cases: CalculateIsMonster is false for a None-scale non-spawner, true for any larger scale or any spawner, and still false for allies. No pickup hint should appear while RunStatus is GameStart.